When a CG calibration run finishes in the window, the operator gets only a message box. The best-scoring CG the analyzer found cannot be applied to the mover, adjusted by hand, or dropped in favour of the defaults, so the operator has to retype it somewhere else. The path the sweep uses is also probably not built from the window's end-position inputs when the settings are read. After a successful (non-autologging) calibration, the operator should be able to keep, edit or reset the calibrated CG, and XBot 1's payload stereotype should then be defined with that choice.

When data collection completes, the dispatcher callback clears `DataCollectionBusyIndicator` and shows `outputMsg`, and nothing else happens. The `_dynamicDataAnalyzer` already tracks `OptimalCGzFound` and can return `GetOptimalXBotSettings()`, but the window never uses them. Where the default xbot settings and the two `AutoSweepSetting`s are read from the inputs, `_dynamicMotionSettings` is probably not set up there either. I will build it at that point from a fixed start of 0.06, 0.12 and the `InputEndXm`/`InputEndYm` textboxes, so the path sweeps run on matches what the operator typed.

After the message box, I only act when `testType` is not `AUTOLOGGING` and the analyzer reports that CG Z was found. CG Z is the last parameter the sweep settles, so its flag is the signal that the sweep ran to completion. A small helper then opens a calibration options dialog, modally, with the optimal CG converted to millimetres and XBot 1. I still need to check that this dialog accepts those constructor arguments and exposes `UserRequest` and `CurrentCgx/y/z`. Request 2 means reset to `_defaultXbotDynamicSettings`. Request 1 means use the values the operator edited, converted back to metres. Any other answer keeps the optimal values, so closing the dialog without choosing still applies the calibrated CG. Performance level and payload mass always come from the defaults, because the sweep does not calibrate them. The result goes into a `MoverStereotypeData`, which is defined as stereotype 1 via `DefineMoverStereotype(0, 1, ...)` and then assigned with `AssignStereotypeToMover(1, 1, 0)`. I could write the choice back into `_defaultXbotDynamicSettings` instead, but that would silently replace the operator's starting defaults for the next run, so I leave them untouched.

There is a separate problem. `EvaluateDynamicPerformance` in the analyzer only evaluates when it receives exactly six charts. A PMC that traces eight channels hands over eight charts, so those runs are never scored. I am relaxing that check to six or more; only the first six are used for the evaluation.

A test should drive `GetNextCGDynamicSetting` with eight-chart traces through a CG X then CG Z sweep. The first runs should fail because the mover stands still, and the later runs should score the same. The test should then assert that the sweep ends (`MotionPossible` false), that all three optimal flags are set, and that the optimal CG and a positive `EvaluationResult` are the values the window would offer.